The settings window reads and writes the listening port through a static holder whose name, like its sibling ExtParams, is terse and unclear. ExtParams is becoming ExchangeParameters and the port holder becomes AppParameters. The settings form has to keep loading, saving and storing the port exactly as before under the clearer name, so the program builds and the new window tests can drive it.

Today the settings form fills numPort from AppParams.iPort when it loads. On save it copies the spinner value back into AppParams.iPort, then writes it to the registry as the string value sPort, and the startup code later parses that value back. The holder is being renamed to AppParameters, and ExtParams becomes ExchangeParameters in the startup code. Once the rename is in place this form no longer compiles, so it has to follow. I only swap the identifier and leave the behaviour alone. The port still changes in memory before the registry key is opened, so it still changes even when CreateSubKey returns null. The value must still sit within the designer range of numPort, or setting it throws.

Every other reference to the old names probably needs a sweep too. That includes whatever listener reads the port, though the startup code's TryParse with its 41747 fallback already uses AppParameters. The tests should pin down two things. With AppParameters.iPort set to 41747, opening settings through the menu should show that port. Saving 41999 should leave "41999" under sPort in the registry.